The level 13 tests (scene 12) still derive from the plain game test base and call a static helper class that lives in the level 9 test file. Meanwhile the other level tests already share a common level test base that builds the scene, keeps it, and reads private fields. That leaves two parallel sets of helpers, and every call has to pass the level around. Move the rotating-base and sliding-block tests onto the shared level base so that all level tests set up scenes the same way. The same states, rotations, area masks and link checks must still be asserted.

Today ZScene9Tests extends GameTest and passes the Host.Level returned by CubeLevel.Build(12) into each CubeLevel helper. Those helpers are Handle, Turn, AreaMask, Private, Link, WalkTo and EnterView. CubeLevel is a static class in the ZScene8Tests file, shared by the tests of scenes 8, 10 and 12. ZScene8Tests and ZScene85Tests are moving onto LevelTest in the same effort. Once that happens CubeLevel loses its reason to exist, and this class would be its last user. So this file has to move as well, or the static helpers would linger for one test class.

LevelTest already builds the level and moves changePoint out of the way. It keeps the level in Scene and reads non-public fields through Get<T>. To keep the test bodies readable, Build now returns the Host.Level as well as storing it. That way `level["rotateBase"]`, `level.Script` and `level.Objects["changeCube"]` keep working without rewriting every lookup. The lever, turn and area-mask helpers go onto LevelTest as instance methods that use Scene. Handle now takes the tile position instead of hard-coding (-8, 0, -4). The lever may not sit in the same spot in every level, so I pass that vector explicitly from each test rather than baking in a scene-12 default. Private(level, "rotateState") becomes Get<int>("rotateState"), which matches how the other level tests read state.

The link setup changes shape. Each test used to create an OffMeshLink under AllOffMeshLinkFather and then assign it into a script field by hand. In ZScene9 that field was leftBlueOffMeshlinkM1. Calling Link with the field's name lets the helper make the link and wire it in one step, and ZScene85 can use the same call. Entering the view also becomes Enter(yaw) without the target position and angles. In ZScene85 the caller asserts the rig position and steps 32 frames itself. In this file I assert linkM1.activated straight after Enter(270). I still need to check what Enter does before returning. If it does not wait for the glide and the free-view switch-off to settle, the activation check could be reading a frame too early. In that case this test needs the same explicit wait.

There are edge cases to keep intact. LeverIsBlockedOnTheStatesTiles writes the start tile into rotateTrigger and the similar fields by reflection on level.Script, so level must remain the built scene. AreaMask still steps two frames before reading the agent's mask, because the scripts set the mask at the top of Update from the previous frame's state. The Engine.Step(32) settling after setup also stays where it is.

The tests should pin the same things as before. The lever cycles the base through states 2, 3, 4 and back to 1, at pitches 90, 180, 270 and 360, with masks 17, 33, 193 and 137, starting from 137. When the start tile is in a state's blocked set, a tap plays 旋转把手 but leaves rotateState and the rotation unchanged. Walking onto changeCube brings moveBase to (25, 20, 15), and after entering the 270 view the M1 link is activated.